The mobile bottom navbar subscribes to the navigation manager's location-changed event and never unsubscribes. Once the component is removed, the handler stays attached, so the old instance keeps reacting to every navigation. It should stop listening as soon as it is torn down.

In OnInitialized, NavbarMobile attaches its LocationChanged handler to _nav.LocationChanged, but nothing ever detaches it. NavigationManager probably outlives the component, so its event keeps a reference to each discarded navbar. That instance then keeps running LocationChanged on every route change, and it likely calls StateHasChanged on a component that is no longer rendered. The same lifetime problem is being fixed in other places as well: the Login reload timer, the InputOtp countdown timer and PopupIzinNotifikasi's DotNetObjectReference.

The simplest fix is for the class to implement IDisposable and remove the handler in Dispose. Blazor calls Dispose when the component leaves the render tree. Because the handler is a named method, the same delegate can be unsubscribed. A lambda would have had to be stored in a field first to make that possible. Unsubscribing a handler that is not attached does nothing, so calling Dispose twice is harmless. A test should render the component, dispose it, trigger a navigation, and check that the handler no longer runs.